When the tutorial UI listener for the first mission's choose-controls step is torn down, its event handlers stay registered. Stale handlers can then fire on a destroyed or inactive object when the show event or a control selection is raised later. Teardown should fully detach this step.

The unregister switch in TutorialUiEventListener handles EventsToRegister values case by case. For the tap-to-shoot and aiming-tutorial cases it removes exactly the handlers that case registers. EventsToRegister.firstMissionChooseControls has no case, so nothing is removed for it. Its handlers, OnShowChooseControlsEvent on showChooseControlsEvent and OnHideChooseControlsEvent on the "TutorialSwipeSelected" and "TutorialGyroSelected" strings, probably stay bound after the component goes away. That would leak and could trigger callbacks on a dead MonoBehaviour.

I'll add a matching case that unregisters those three pairs. I'll follow the existing pattern instead of some generic "unregister everything" approach, since each case knows its own events. I still need to check that the registration side uses exactly the same event names and handler references, including the literal strings, or Unregister won't match. A test should register this step, run teardown, then raise each event and confirm no handler runs.